The health check setup hardcodes HTTP status numbers: 200 and 503 in the result status mapping, and 200 in the branch that ends the pipeline. Readers must remember what each number means. I want these written as named status codes so the intent is obvious and consistent.

The health check options map HealthStatus.Healthy and Degraded to 200 and Unhealthy to 503. A later branch sets context.Response.StatusCode to 200 and never calls next. The behaviour is right. The problem is readability: bare integers hide intent. A 503 in particular may not register as "service unavailable" at a glance.

ASP.NET Core already provides StatusCodes.Status200OK and StatusCodes.Status503ServiceUnavailable. Those constants are ints, so they drop straight into the dictionary initializer and the StatusCode assignment with no casts. I'll use them instead of writing local constants or an enum, because they are the framework's own names. StatusCodes sits in Microsoft.AspNetCore.Http, and HttpContext already appears in this file, so the using is probably there already. I should still check the build. The values don't change, so no test needs updating. Any existing test that checks 200 from the health endpoint and 503 when unhealthy should pass unchanged.